Editing the Nummer column in the controlling scheme tree can throw an invalid cast exception when the editor hands back the new value as a long rather than an int. Nummer is a long, so any integral value entered should be stored without the cell edit crashing.

In the cell-changed handler, the FieldNameNummer case unboxes info.NewCellData with a direct (int) cast and lets it widen into node.Nummer, which is a long. The existing comment already assumes NewCellData is a boxed int. Unboxing in C# needs the exact boxed type, so a boxed long (which the editor may deliver for a long-typed column) throws InvalidCastException even when the value would fit. Casting to (long) instead would only swap the failure onto boxed ints. Convert.ToInt64 handles both, and also other numeric boxes, so I use it and update the comment to match.

A null NewCellData becomes 0 through Convert.ToInt64 instead of throwing. That seems acceptable, but it does differ from the Bezeichnung case, whose comment notes that null throws. A string would be parsed and could throw FormatException. The KStType and IsDetailed cases still use hard casts. They probably deserve a look too, but I am leaving them alone here. A test should edit Nummer with a boxed int, with a boxed long, and with a long value above int.MaxValue, and check that node.Nummer holds each value exactly.